In the installer tests, the analytics test repeats the start-install-wait-for-Finish sequence by hand, because the shared helper that reaches the Finish page cannot take startup arguments such as an analytics endpoint. Tests that need custom arguments should be able to reuse that helper instead of duplicating the flow.

Right now InstallToFinish calls Start() with no arguments, runs InstallFromWelcome and waits until CurrentPage is InstallerPage.Finish. The analytics test needs to pass "AnalyticsEndpoint=" plus the local listener URL to Start. Because of that it can't use the helper, so it copies the same three steps inline. If the finish sequence ever changes, the two copies can drift apart. The simplest fix is to give InstallToFinish a params string array and forward it to Start. Start already accepts arguments, and it is called here with one string. Existing callers that pass nothing keep the same behaviour, since they would just forward an empty array. I'd check that Start's own parameter really is a params array, so that an empty array means the same as no arguments.

Separately, the analytics service's Configure now assigns the engine, bundle version and endpoint under its lock. The test's listener probably observes those values from another thread, so this is related hardening. The test itself should still pin down that the finish page shows "Installation Complete" and that ShowLaunchPowerPoint is true after a full install with the custom endpoint.